The lottery draw test checks only once, after all four draws, that the result screen keeps the owned-character list from before the draw. It compares against a snapshot taken before the first draw. Each draw should be checked against the list held just before that draw, so that every draw type is covered.

Right now the test reads DataManager.mDataUserChange.response once, before looping over the four draws (normal and special, one and ten). It asserts Assert.Same(owned, Result.oldList) only after the loop. Every round ends with a /change_have_list/ request, which the Paths check confirms. That request probably replaces the response object. If so, after the first round the snapshot is stale, and the single check compares the last draw's oldList with an object from before round one. That check either fails or says nothing useful about the later draws.

I will take the snapshot inside the loop. It goes after the list is reopened and the draw button is clicked, right before tapping BtnPlay, so it matches what the game holds at the moment of the draw. The identity check then runs once LotPlay is reached. I keep Assert.Same rather than comparing contents, because the point is that the result screen holds the exact pre-draw list, not a refetched copy. Result.isGem and the dataList change_id checks stay after the loop, since they describe the last draw only.